In the user-info editing screen, the field that holds the picked avatar texture is named just `t`. That field lives across the initial upload, the retry after a failed request, and the preview update once the server accepts the new photo. A one-letter name hides what it is and makes that flow hard to follow. Rename it descriptively, with no change in behaviour.

The controller keeps a `Texture2D t` field. `UpLoadHearImg` takes it from `obj[0]` and encodes it to PNG for `UpLoadUserHead`. `AgainUpLoadUserHead` encodes the same field again for a retry. After the server accepts the new `headPhoto` URL, it is assigned to both `headImg.texture` and `editHeadImg.texture`. The comment says the field is kept so it can be re-encoded and shown after confirmation. That comment explains why this is a field and not a local, but the name `t` says nothing about what it holds. Sitting next to `headUrl`, `password` and `nickName`, it stands out.

I'll call it `headTexture`, which matches `headUrl` and `headImg`. It is a private field with no `[SerializeField]`, so renaming it should not disturb any serialized Inspector data. Other classes still need a look for references to it, though being private makes that unlikely. Every use has to change together: the assignment and encode in `UpLoadHearImg`, the encode in the retry, and the two texture assignments after success. Behaviour stays the same, so a test only needs to confirm that upload, retry and preview still act as before.